The X, Y and Z properties on RDoublePoint3 read and write the underlying point on whatever thread calls them. Other proxy members marshal to the owning thread. Property access from a background thread should behave the same way, so the wrapped object is only touched on its own thread.

Today each coordinate getter returns Impl.X, Impl.Y or Impl.Z directly, and each setter assigns straight to Impl. A call from a worker thread therefore reaches the implementation off its owning thread, unlike the marshalled calls elsewhere in the Proxy-based remoting classes. Sibling proxies for Value, Refnum, StartY and others need the same treatment, so I will follow one pattern across all of them. Each accessor checks InvokeRequired. If it is true, the getter re-enters itself through Invoke with a Func<double> and casts the result back to double. The setter re-enters through Invoke with an Action and then returns. Re-entering the property itself, rather than reaching Impl inside the delegate, keeps a single path to Impl and keeps the logic in one place.

A test should read and set X, Y and Z from a background thread. It should assert that the values round-trip and that Impl is reached on the owning thread. On the owning thread, access should still go straight to Impl.